The publish tab can only publish to local storage. Simple file networking has no working publish action yet, and its browse button for the target folder is not wired up. Export Presentation does nothing when chosen. Also, the schedule shown on the publish tab can be stale when the user switches to that tab. Simple file networking publishing should follow the same schedule rules as local publishing. Export should copy the open presentation and everything it plays to a folder the user picks, and that folder should be remembered. The publish tab should show the current schedule whenever it is opened.

Today the local storage publish handler reads PresentationScheduler.AllScheduledPresentations. If that list is empty and no presentation is open (_signFileName is empty), it shows the "NoPresentationsToSchedule" message and stops. If a presentation is open, it calls DisplayPresentationSchedule and builds a single ScheduledPresentation for the open file, starting System.DateTime.Today, spanning 0 to 24 * 60, with AllDayEveryDay set. The resulting list then goes to LocalPublisher.PublishToLocalStorage. ExportPresentationCommand_Executed has an empty body, so the menu command does nothing.

Simple file networking needs exactly the same decision about what to publish. I don't want to copy that block, so I'm moving it into a private helper that returns the list, or null after it has warned the user. Returning null rather than an empty list keeps the "nothing to publish, user already told" case separate from a real schedule. Both callers then just return on null. The local storage path behaves as before: same message, same fallback entry, same arguments to PublishToLocalStorage. The helper reads PresentationScheduler again itself; the local handler still keeps its own scheduler variable, since it passes it to the publisher.

The new simple networking click handler follows the local one. It trims txtBoxSimpleNetworkingTarget.Text. If the text is empty or the directory doesn't exist, it asks SFNPublisher to run its browse routine and reads the text box again. If the box is still empty, the user probably cancelled, so it returns. It then resolves the presentations and calls SFNPublisher.PublishToSimpleFileNetworking with the scheduler, the target folder, PublishFirmwareType, every per-model firmware setting, and a trailing true, mirroring the local call. I still need to check that SFNPublisher exposes those members with that argument order. I also need to check that the XAML names the text box txtBoxSimpleNetworkingTarget and hooks up both button handlers and the tab's Selected event.

For the tab, I'm handling Selected and refreshing DisplayPresentationSchedule there. Selected is a bubbling routed event, so selecting an item in a list box inside the tab would also fire it and cause needless refreshes. Comparing e.OriginalSource with sender restricts the refresh to the tab itself being selected.

Export returns at once if no presentation is open. Otherwise it opens a WinForms FolderBrowserDialog, the only folder picker readily available in WPF, seeded from the PresentationsExport directory category. It does nothing on cancel. On OK it saves the chosen path back to that category and calls ExportPresentationPublisher.ExportPresentation with the folder and the open file's name minus its extension. The dialog is disposable, so it sits in a using block. Whether the command should be disabled when nothing is open is a separate question. The early return covers it for now.

Tests should pin down four things. First, with an empty schedule and no open file, both publish paths show the message and publish nothing. Second, with an empty schedule and an open file, both publish one all-day-every-day entry for that file. Third, a cancelled browse on the simple networking path publishes nothing. Fourth, export remembers the chosen folder and passes the base name with no extension.